The cmdlets name their nouns and parameter sets through two separate constant holders, and the policy cmdlets are registered under the load-balancing policy noun even though they create, rename and remove plain policies. I want one consistent naming source, with policy cmdlets exposed under the general policy noun.

Right now NewPolicyCmdlet declares itself with Nouns.XALoadBalancingPolicy and puts PolicyName in the Nouns.ParameterSet.ByName set. The administrator and application cmdlets take the same kinds of names from CmdUtility.Noun and CmdUtility.ParameterSet instead. Having two holders lets them drift apart. The policy cmdlets' noun looks copied from the load-balancing cmdlets, which probably makes New, Rename and Remove collide with or hide behind the load-balancing policy commands. I'll point every cmdlet at one noun source and one parameter-set source rather than patching the noun alone, because a partial fix would leave the split in place.

The risk is the parameter-set strings. In a cmdlet, every parameter's set name has to match, and DefaultParameterSetName must name one of those sets. Rename and Remove still use the literal "ByName" as their default. I need to check that the new Name constant resolves to exactly "ByName" and that Object matches the old ByObject value. A test should confirm the registered cmdlet names and check that binding by name and by object still resolves to the intended set.